Importing the TText rows should build one Text record holding every text column. Today each row looks up the record with a database query. Until DoCommit saves, that query cannot find the record the previous row created, so one import can end with several partial Text records instead of one complete record. Separately, when a TextverarbeitungAdressat row fails, for example because its document was never imported, the broken row should be dropped cleanly. It should not linger in the context and fail or pollute the next save.

Right now the Text import starts each row with fc.Text.FirstOrDefault(), which queries the database. The first row creates a new Text and marks it Added because TextID is 0. The existing comment admits the scheme only works if DoCommit saves before the next row runs. If it doesn't, the next row's query comes back empty, and that row creates another new Text. I want the lookup to check the context's tracked entities first. So I'll use fc.Text.Local.FirstOrDefault(), then fall back to the database query, then to a new instance. Then every later row keeps updating the same unsaved record, and the Added/Modified decision based on TextID still holds. I'd rather do this than force a save per row, because saving on every row would change how the importer commits. The comment needs rewording to match.

In the Adressat import, the entity is created inside the try. The catch is empty, so a failure after the entity starts being tracked leaves it sitting in the context. That can happen in the code after setting Versandadresse, which I'd still want to check. The next save would then try to write it. I'll move the declaration above the try so the catch can reach it, and set its entry state to Detached there. If the failure comes from the missing DokumentKey mapping before anything is attached, detaching an untracked entity should be harmless, though I'd confirm that.

Tests should cover two things. First, several TText rows imported without a commit in between should yield exactly one Text with all columns filled. Second, an Adressat row with an unmapped document should leave nothing tracked, so the next commit succeeds.